GameEvent_ChapterComplete misspells its priority flag as "higherstPriority", in both the private field and the Init parameter. The typo makes the code harder to read and search. I want it spelled "highestPriority", with no change to how the event is prioritised.

The class keeps a private bool that GetPriority reads to return 0 when the flag is set and 4000 otherwise. Init takes the same flag as a parameter. Both names carry the typo "higherst". Init first clears the field to false and then assigns it from the parameter. That is redundant, but I leave it as it is, because this is a naming cleanup only. The field is private, so renaming it affects only this class. The parameter name is visible to callers who use named arguments, so I still need to check for any call passing higherstPriority by name. The test helper Chapter in RewardsTests passes it positionally, but I rename its parameter too for consistency.

I'm fixing similar typos elsewhere in the same sweep: m_scollRect, m_showedMonlogueID, OnPurchasesAvaliable, predicat and aggregateFucn. Behaviour must stay identical. The existing tests that build chapter events with either flag value should still pass and should still show priority 0 for the highest case and 4000 otherwise.